The Core tools and services code has grown noisy. Several files carry using directives that the project's implicit/global usings probably already cover, others spell out fully qualified type names inline, and the GPU 3D benchmark uses a misspelled local variable ("messureStart"). I'd like this cleaned up so the code reads consistently, without changing any runtime behaviour.

In Gpu3dBenchmarkService the measurement loop keeps multiplying two 96x96 matrices until cancellation. It adds 2·size³ operations per pass and, once more than 500 ms have passed since the start timestamp, publishes operations divided by seconds as GFLOPS under _sync. It also raises ProgressChanged. The start timestamp is never reset, so the published value is the average since start, and the final figure after cancellation guards against zero elapsed time. None of that should change. The only fault here is the name messureStart, which is misspelled in the variable, its uses and the explanatory comment. I'll rename it to measureStart everywhere in one pass rather than introduce a helper or restructure the timing. The file also opens with using System, System.Threading and System.Threading.Tasks, which are probably supplied by implicit usings, so I'll drop them.

The same tidy-up applies across sibling files. Where code writes System.Globalization.CultureInfo, System.Net.Sockets.AddressFamily or WelneLia.Core.Services.AlertEntry inline, I'll add a using at the top and shorten the references. I'll also drop a redundant cast to IReadOnlyList in ServerToolsService. The real check is that everything still compiles: Random, DateTime, CancellationToken and Task must still resolve once the explicit usings are gone. Existing benchmark and parsing tests should pass untouched, since no logic changes.